Loading images and other data files fails when the file is read-only, for example in a write-protected install folder or when another program holds it open read-only. The game only reads these files, so it should be able to open them whenever read access is allowed.

In Sprite2DBGImageScript, LoadBytesDec and LoadBytes build a FileStream from just the path and FileMode.Open. With no access given, that constructor asks for read and write access. A read-only file, or a folder the user cannot write to, then makes the open throw even though the code only calls ReadBytes on it. I pass FileAccess.Read so the open requests only what the code uses.

I could wrap the open in a try/catch, or switch to File.ReadAllBytes. A catch would hide the failure without fixing it. ReadAllBytes would change code I don't need to touch here. The same open pattern sits in LoadBytes helpers across many scripts, and they all need the same fix. A missing file should still throw FileNotFoundException, since FileMode.Open is unchanged. A test should load a file marked read-only and check that the returned bytes match its contents.